On the 報告連絡 daily-work screen (and similar record-type lists), clicking the 時刻昇順 or 時刻降順 radio buttons ends the program instead of reordering the rows. Users expect the saved rows to sort by time, either ascending or descending, so they can read the day in order.

Right now c記録系_基本 implements no ordering at all. When the time-order radios are clicked, the list of these rows probably gets sorted with the default comparer. Because the class cannot be compared, the sort throws and the program ends. The fix is to let the class implement IComparable. I prefer this over passing a comparison at each sort call site, because the existing sort code can then work without changes. The order depends on the current mode. When m記録系_番号ソートフラグ is set, rows compare by 行番号. Otherwise they compare by 年月日.Date, then by 時刻.TimeOfDay. I leave descending order to the caller, which probably reverses the list, and that still needs a look.

There are edge cases. Two rows with the same date and time compare as equal, and I assume 行番号 has a usable CompareTo. The test should save two rows at 10:00 and 09:30. It should then check that the 昇順 click shows them as 09:30, 10:00 and the 降順 click shows them as 10:00, 09:30.